After the protocol types were reorganised, unqualified references to Log and Severity in the API layer no longer reliably mean the data-layer logger. The position-pairing warning about open trades that do not add up to the previous position must still compile and be logged as before.

When the sum of open trades does not match the previous position's volume, this code logs a warning with the account, contract, volume@price and the trade sum. It then falls back to a basic pairing built from the previous position alone. The call uses bare Log and Severity. These probably resolve differently now, because nearby code in the TORLAFEN.API namespace, or the protocol types brought in by a using static, can supply a Log or Severity of their own. Other files are hitting the same clash, including casts to OrderChild.

I will qualify both names as Data.Log and Data.Severity, matching the fix elsewhere. I prefer that over adding a file-level alias here, because it makes each call site state plainly which logger it means. The message text, its arguments and the fallback to the basic pairing stay exactly as they are. A test should drive mismatched open trades and check that the warning reaches the data logger and that the fallback pairing still comes back.